College seasons currently lose their tie-breaker notes in the standings output, even though the college standings code writes them. College league seasons should show tie-breaker notes again. College seasons should still get no wild card tab, and exhibition and playoff seasons should still show neither.

Today the standings setup sets glGlobal.ShowTB to Not (College Or Exhibition Or Playoff) and then copies that value into glGlobal.ShowWC. So one rule, taken from which seasons have a Tie Breakers options page, decides both things. College falls out of both. But the tie-breaker notes belong to any league season, and Standings_C writes them for college seasons. Only the wild card tab should depend on college. I am separating the two flags. ShowTB will exclude only exhibition and playoff seasons, and ShowWC will be ShowTB And Not College.

A second change is required. The HTML standings module currently decides whether to call HTMLWildCard by checking ShowTB. If I left that alone, college seasons would start getting wild card tables. That check has to use ShowWC instead, while keeping the FreeTeams < 90 and Playoff = False conditions as they are. Other readers of ShowTB probably need checking for the same assumption.

A test should pin down the flags for each case:
- a college league season gets ShowTB true and ShowWC false;
- a non-college league season gets both true;
- an exhibition or playoff season gets both false, whether or not it is college.